Copying a CompositeTimeIterator does not keep the iterator's current time. The copy instead reports whatever latest time its inner iterators give, which can differ from the original. A copy should report the same current time as the iterator it was made from.

Right now MakeCopy copies each inner iterator with MakeCopy and passes the array to the CompositeTimeIterator constructor. The constructor works out its time as the latest of the inner times, so the copy never takes myTime from the source. The doc comment even says so. When the original's myTime has drifted from that latest inner time, probably after stepping or positioning, the copy starts from a different time, and code that clones an iterator to look ahead gets wrong results.

The smallest fix is to build the copy through the constructor as before, then set its myTime to this iterator's myTime. This keeps whatever else the constructor sets up. I'll update the summary to say the copy gets the current time. A test should move a composite iterator to a point where myTime differs from the latest inner time, copy it, and check that the copy's time matches the original's. It should also check that advancing the copy leaves the original's time unchanged.